A background set to bottom alignment drifts on screen rotation or resize. Each time the screen changes, it moves up by its overflow again rather than being fitted fresh. Its bottom edge should meet the screen bottom after every change, so the layout stays correct across repeated switches.

In GUIResolutionSwitchController, the BackgroundAlign.Bottom case adds half the background's overflow above UIRoot.activeHeight to pos.y. The fit reruns on each screen change. If pos is taken from the background's existing localPosition, the shift stacks on whatever offset the previous fit left behind, and the background creeps further up with every change. Going back to a resolution where the background has no overflow should give y 0, but the leftover offset probably stays. The fix is to assign y as half the overflow rather than add to it. That makes each fit idempotent and depends only on the current scale and activeHeight. I need to check where pos comes from before relying on that.

The scene test should open with the background set to bottom alignment. It should switch to 1136×640, where the comment's example gives y 127. Then it should switch back to 1024×768 and assert that the scale is (1024, 768, 1) and y is back to 0.